The tax-office sending test covers only sale invoices: it saves one, sends it, keeps the office's answer and checks that it is not sent twice. Nothing checks what happens to a sale return. A return saved with its invoice type and pattern, as the return screen records its tax information, should be listed on the return invoices' send screen with the right invoice and amount. Sending it without the licence's lock should be refused with a clear message, and nothing should reach the tax office. The existing test should be extended, and renamed, to pin this down.

The test signs in to the main form and opens the sale invoice screen. It saves an invoice for a pen, sends it to a fake tax office and checks that the office received exactly one invoice. It checks that the answer is stored, that a second send does nothing, and that an inquiry leaves the saved factor's InvoiceSentState at Ok. The form is closed only after the inner using block ends. Return invoices are never touched, so a regression in how returns reach the send screen, or in the guard on sending them, would go unnoticed.

I extend the same test instead of writing a new one. The setup it already has is what a return needs: the signed-in user, the stock in the store, the taxpayer key, the fake office, and a saved invoice whose article a return can point to. I move form.Close() up to where the sale part ends. The return screen then is not opened over a sale screen that is still live.

I build the return as a tblSaleFactorReturnFromSale entity and save it through NewReturnSaleFactor.Insert. I do not drive the return screen's controls. What I want to pin down is the listing and the send guard, and the only tax information the return screen contributes is InvoiceType and InvoicePattern. So I set those two fields (Type1 and Sale) directly, which keeps the test short. The return must reference the saved invoice through SaleFactorID, and its one article must reference the invoice's single article through SaleFactorArticleID, for one pen at 1500. I pass ControlDateToExportSubSystemToDocument.NotCheck so the date check does not get in the way, and I assert that Insert returns no messages.

Next I open FrmTaxCollectSendInvoiceReport with IdReturnSale and click btnSearch. On the first row of gridView1 I check that the FactorTaxCollectDetailModel's FactorID equals the return's ID and its CostAmount is 1500. I select that row through the form's _multiSelectManager and click btnSendInvoice. A program without its licence has no lock, so the send is refused. The test pins the exact single message "Error: AddYourLockForSendingInvoice". The tests should record this behaviour as it is, and say nothing more about the lock.

The refusal has to be backed by its effects. The fake office must still hold only the one sale invoice, and the stored return's InvoiceSentState must read NotSend. Then a failed or partial attempt does not leave a wrong state that a later send would skip. I close the returns form at the end. The test name now says the return is listed. No other code needs to change, but the helpers I rely on (ImportsAndSettingsTests.Open, Field, Click and Messages) still need a look to confirm they handle this form the same way they handle the sale screen.